After I browse for a clipping geometry to use as the background region in spectral analysis, the stored background region does not hold the same value as the picker text, which shows the item's catalog path. The setting should store that catalog path too, so the two agree.

When the browser returns a feature that is an IItemInternal, the code assigns eItem.ItemInfoValue straight to Settings.BackgroundRegion. It then reads catalogPath off that same object to fill the LayerListViewModel's TextInput. The comment says both take the browsed item, but only the picker text gets the path. The setting holds the whole item-info object, so anything that later reads BackgroundRegion expecting a path probably gets the wrong thing.

I'll take ItemInfoValue into a dynamic local and set both BackgroundRegion and TextInput from its catalogPath. Using dynamic keeps the member access working the way the existing TextInput line already does, without my needing to know the concrete item-info type. I'll also update the comment. Code that consumes BackgroundRegion still needs a look to make sure it expects a path string. A test should browse an item and check that the setting and the picker text both equal its catalog path.